The test helper that starts the app via Program.Main hands back the main window only after it has been closed, so tests can check little beyond its name. Tests need to inspect the live main window — its controls, its grid columns and any translated captions — while it is still open and before the helper closes it.

Today the Closer watches for new forms and, for each match, records it in Closed and then posts f.Close onto the form's own thread with BeginInvoke. RunMain wraps Program.Main in a Closer that matches MainForm and returns the single closed form. By the time a test gets that form back, it has already been closed, so reading button text or grid headers off it is unreliable. It would not work to read the form from the test code while it is still open, because the test thread itself runs Program.Main, which does not return until the window has been closed.

So I want a hook that runs on the window's thread just before it closes. I add a BeforeClose action to Closer that defaults to a no-op, and I run it inside the same BeginInvoke call, right before Close. Then RunMain takes an optional look callback and passes it through as a cast to MainForm, and null stays harmless. The existing callers still work. Tests should check the grid column names and the translated button and header texts captured inside look.